Several controls and forms each carry their own copy of the Win32 MSG struct and a PeekMessage import so they can purge queued key messages. The copies have drifted apart. Some catch the errors thrown when no Win32 message queue exists, as on Mono/Linux, and one does not. Purging pending messages should behave the same everywhere, including on platforms without user32.

Today this user control has a private MSG struct and a PeekMessage DllImport. Its RemovePendingMessages returns early if the control is disposed, reads Handle, and then loops PeekMessage with remove=1 until nothing in the range is left. It swallows EntryPointNotFoundException and DllNotFoundException. Another user control does the same loop as a do/while but with no catch, so it would throw where user32 is missing. A main form repeats the catching version with a PM_REMOVE constant. Two other files declare a second MSG struct and a PeekMessage import. Whether anything still uses those needs a look, but they probably become dead once the purging moves.

I'll move the struct and the import, as NativePeekMessage, into the existing UnmanagedMethods class, next to its other user32 wrappers. I'll add a public static RemovePendingMessages(Control, msgMin, msgMax) there. Every caller then just delegates to it, and the now-unused InteropServices usings go away. The helper keeps the disposed check before touching Handle, because reading Handle on a disposed control throws or recreates it. It runs the loop through the class's Native wrapper. I expect that wrapper to give the same missing-platform tolerance the catch blocks gave, but I should confirm it covers both exception types. A test should check three things: the call is a no-op on a disposed control, queued WM_CHAR messages in the range are drained, and no exception escapes when user32 is unavailable.